Module 025 (Ixrerio.Rpt.ProjAB) refers to enum members in Sketch.CoreEnumerations, among them the take-off item type enum, that no version of those enums defines. Those references fail to resolve. Every name it uses needs to exist, and no existing member's value may change.

The enum ends with Foundation, Flooring, Deck and Staircase and sets no explicit values, so its members number implicitly from zero. Module 025 expects many more names: CEILING, CUSTOM, Ceiling, DELUXE, ExFloor, ExSoffit, ExWall, Floor, LONG, MINIMUM, Opening, SHORT, STANDARD, Soffit, Wall and WallCeiling. Some are unclear for a take-off item type, and two, CEILING and Ceiling, differ only in case. C# treats those as distinct identifiers, so each has to be defined separately. Adding them in alphabetical or semantic order among the existing members would shift stored or serialized numbers. I am appending them after Staircase instead, and I give each one an explicit value starting at 7. That pins it regardless of what the implicit numbering of the earlier members is. A comment records why the names are there.

The same treatment probably has to be applied to the other enums that 025 references across the project. Each gets its names appended with explicit numbers continuing its own sequence. This enum was built with implicit numbering, so I still need to check that Staircase really falls below 7 and no value collides. A test should assert that the existing members keep their current integer values, that each new name maps to its assigned number, and that every value in the enum is distinct.